The map tests that switch or delete player profiles repeat the same run of UI steps inline: open settings, open profiles, pick a slot, sometimes type a name, close and wait for the map to come back, or press a slot's delete button and confirm. The same block appears several times across two tests, which makes them long and hides what each test checks. I want each switch or delete to read as one step in the test. The clicks, waits and assertions must stay exactly as they are now.

Two tests in MapTests drive the profile screens by hand. One plays a node, switches to a new profile named Bob, switches back to Alice, then deletes slot1 and checks PlayerPrefs. The other unlocks special gems on two profiles and checks what deleting the second one does. Each switch is four or five Do calls followed by WaitForMapAgain. Each delete is four Do calls ending in "click DeleteYes". The sequences are the same every time except for the slot name and whether a name gets typed, so most of each test body is noise and the assertions are hard to see.

I'll add two private helpers next to WaitForMapAgain, since they build on it. The switch helper takes a slot and an optional name. It clicks SettingsButton, ProfilesButton and the slot. If a name is given it types it into that slot, which only applies to a new profile. Then it clicks CloseProfilesButton and waits for the map again. A null default works well because the existing-profile case ("slot0" back to Alice) never types anything, and passing null gives exactly the old sequence. The delete helper clicks SettingsButton, ProfilesButton, the slot's DeleteButton, then DeleteYes.

I'm keeping these as two helpers rather than one helper with a flag, because the flows differ in a way that matters. The switch ends with closing the panel and a scene rebuild, so it has to wait for the map. The delete sequence in both tests never closes the panel and never calls WaitForMapAgain; the first test goes straight to PlayerPrefs.Reload and the assertions. If I folded the two together, or added a wait to the delete path, the timing the tests already rely on would change. So the delete helper stops after "click DeleteYes", as the inline code does now.

One point to watch is the string for the delete button. It is built as the slot plus "/DeleteButton", which must give "slot1/DeleteButton" exactly as before. Typing uses "type " + slot + " " + name, which must reproduce "type slot1 Bob". Nothing outside this file should need to change: the helpers only call the existing Do and WaitForMapAgain. I'll also write a short summary comment for the switch helper.

No new test is needed, because this is a pure restructuring of test code. The existing assertions already pin the behaviour. After switching to slot1 they check the active profile index is 1, the name is Bob, there is no EnterYourNamePanel, the lock states are right and the gems are 0. After switching back they check Alice's gems and locks. After deleting they check the exact "_profiles" string and that "_profile1_levelInfo" is gone. In the second test they check that Alice's PowerGemMatch4Type4 unlock survives while Bob's PowerGemMatch5 key does not stay at 1, followed by AssertNoErrors. If all of those still pass unchanged, the helpers reproduce the old steps faithfully.